Two panel-stack bugs need fixing. When a panel closes without being popped from the top of the stack, the wrong panel is shown in its place. At level end, panels that are hidden only because they are covered or queued on a stack are thrown away, so going back to them later fails. Closing a panel should reveal the panel at the closed panel's own depth. Level-end cleanup should keep panels that the stack still expects to restore.

After hiding a panel, the close path always asks GetCurrentPanelReference for _topPanelStackDepth and re-shows whatever is there. That is only right when wasPopped is true. When the panel lived at some other depth and was not popped, the top depth's panel gets shown again, and the panel that should come back at that depth stays hidden. So I pick the depth from wasPopped: the top depth when popped, and the panel's own depth otherwise. The rest of the branch stays as it is.

The stale-reference sweep at level end drops any group whose showing is false. A panel that is occluded, or that sits lower in a _panelStack entry, is also not showing, so it gets dropped even though the stack will try to restore it later. I'll also exclude groups in _panelOccluded or in any _panelStack value. destroyActive still drops everything. Tests should pin both cases: closing a non-top panel re-shows the panel at its own depth, and a level end keeps occluded and stacked panels.